The stage builds its render meshes from the pack, but the shadow-map textures that a pack material points to through its light index are never used. Surfaces come out evenly lit, and the baked darkening that Storm's art relies on is lost. When shadow maps are turned on in the plugin settings, each non-sky render mesh whose material has such a texture should be darkened by it. The configured gain and alpha should control how strong the effect is. With the option off or the gain at zero, the stage should look the same as it does now.

Right now the render-mesh path gives each group its pack material and sets shadow casting on or off depending on whether it is sky, and nothing else. The pack material's light index (pm.light) is ignored entirely. Because of that, the shadow-map textures in Pack.textures never reach the renderer. Unity's lightmap slots already exist for this kind of job, so I can turn each such texture into a LightmapData and point the MeshRenderer at it with lightmapIndex.

I'll add a helper that takes a light index and returns a lightmap slot, or -1. It returns -1 when the index is negative, when UseShadowMaps is off, when ShadowMapGain is not above zero, or when FindTex can't find the texture. Many materials probably share one shadow texture, so I'll cache the result per light index in a dictionary. That way each texture is converted and registered once, and misses are cached as -1 too. For the conversion I'll read the pixels and take Rec. 601 luminance doubled, capped at 1. This assumes the source is stored at half range, which is how I read "decoded x2". The value becomes 1 − gain·(1 − l), so a gain of 1 gives the full darkening and smaller gains soften it. The result goes into an RGBA32 texture with no mips, with alpha set from ShadowMapAlpha. I'd rather do this than tint material colors, because one material can be used across many meshes while the shadow is per texture. I also want to keep the existing shader inputs as they are.

Every time a new map is made I rewrite LightmapSettings.lightmaps from the running list, so the indices stay in step with the array. Both the cache and the list must be cleared at the start of a build, next to the other per-build caches, or a rebuild will reuse indices that point at old textures. Sky meshes skip the lookup altogether. Renderers with no map keep their default lightmapIndex.

A test should build a stage with the option on and check three things. A non-sky renderer whose material has a light texture gets a valid lightmapIndex. Two materials sharing that texture get the same index. The pixel values follow the formula for a known input. With the option off or the gain at zero, no lightmaps should be registered. Whether the stage shader actually samples the lightmap still needs a look.